The configuration data-access class is hard to read and maintain. Almost every method keeps its result in a variable called `str`, `str2` or `num`, so a reader has to trace each one back to the column it came from. The class also declares a logger registered under the group DAO's type, which would file any entries under the wrong class name, and nothing appears to use it. I'd like the class cleaned up so each local says what it holds and the stray logger is gone. Every query, default and return value must stay exactly as it is today.

Right now every getter in this class follows the same shape. It runs a query against `configuracion`, declares `str` or `num` with a default of "" or 0, overwrites it from the named column for each row, and returns it. The setters start from a default string ("none" or "waiting"), switch on an int to choose a replacement, and bind the result to a parameter. `getDeviceID` is the busiest method. It reads `codigo_huellero` into `str` and returns it when a row exists and the trimmed value isn't blank. Otherwise it builds a new code in `str2` with `Utils.SplitInParts(Utils.RandomString(9), 3)`, binds it, copies it back into `str`, runs the update or insert, and returns `str`.

None of this is broken, but the names carry no meaning. In `getDeviceID` especially, `str` means "the stored code" in one place and "the code we just generated" in another, because of the `str = str2` copy. That copy adds nothing. The value returned is always the one that was bound. The class-level `Log` is registered with `typeof(GroupDAO)`, so any entry it wrote would appear under the group DAO's name. It probably isn't referenced anywhere in the class, but I'll confirm that before deleting it. The sibling DAOs I'm touching in the same pass have the same problems: generic `str`/`num` locals and method-local loggers.

I'm choosing to rename in place rather than fold the eight near-identical getters into one helper that takes a column name. That helper is tempting, but the methods don't all match. `getUmbralDobleMarca` runs a different query with no ordering or limit, and the getters return strings, ints or a bool comparison, so a shared helper would mean extra conversions or overloads. I want a pure readability change that can be reviewed by eye. In `getDeviceID` I'll call the read value `storedCode` and the generated one `code`, drop the copy, and return `code` directly. Everywhere else a plain `value` is enough, since each method has exactly one meaningful local. `value` is only contextual inside property, indexer and event accessors, so it's an ordinary identifier in these methods.

The edge cases have to survive untouched. With several rows in `configuracion`, the loop keeps the last row read. That doesn't matter for the `limit 1` queries, but it does for `getUmbralDobleMarca`. With zero rows, the getters return "" or 0, and `getValidatePunchesByPassword` returns false. In `getDeviceID`, a blank stored code on an existing row is updated in place, and an insert happens only when the table is empty. The blank check still trims. In the setters, an int outside the listed cases keeps the starting default, "waiting" for verification mode and "none" for the other two. The update statements still change nothing when the table has no rows. The parameter names and SQL text stay byte-for-byte the same.

Beyond this class, the related DAOs get the same treatment. In the group sync, the joined parameter list becomes `codeParameters` and the batched SQL becomes `sql`. In the failed-punch insert, the group code becomes `groupId`, the unused local logger goes, and the explicit `new int?(...)` wrapping is dropped. That last part relies on the implicit conversion to `int?`, assuming `CheckParameterIntValue` takes a nullable, which I'll check. The POS attendance code gets named placeholder strings and a `posDataFolder` instead of the misleading `fecha`, and its local logger is removed too.

Tests should show that behaviour hasn't moved. `getDeviceID` should return the stored code when it's non-blank. It should generate, persist and return the same new code when the stored one is blank or whitespace. It should insert a row when the table is empty, and a second call should return the code that was persisted. Each setter should write the expected string for 0, 1 and 2 and the default for any other value. `getValidatePunchesByPassword` should be true only when the column holds 1.